The reply handlers on the Blu order handler have names like rfk, rfl, rfm, rfn and rfo that say nothing about which broker reply they handle. Callers that pass them to BluOrdBroker are hard to read and easy to mix up. The handlers need names that describe their purpose, with no change in behaviour.

In this store, when the sub-line's assigned user changes, the code sends BluModifyBasketSubLineAssignedUser with NorenBlu_Handler.rfl as the callback. The doc comment on rfl says it is the reply to a sub-line modification, reassignment or cancel. Its body only forwards to FHandle_BlueLine_GEM_Action_Accepted. The other short names follow the same pattern: rfk handles basket modify, rfm line modify, rfn reassign, rfo basket cancel. I plan to rename each one after the reply it handles, so rfl becomes OnSubLineActionReply. I'm not wrapping them in new methods, because a wrapper would leave the unclear names in place.

This is a pure rename. Signatures and bodies stay the same. Every caller has to move in the same step or the build breaks, and that includes the sites that pass new OnResponse(...) explicitly. After the rename I should search for any leftover uses of rfk through rfo. There are no behavioural tests to pin down here; a successful compile that finds no old references is the check.